In MusicShopPanel2's diamond purchase branch, the local variables have the unclear names sufficient_2 and sufficient_3. The second one actually holds whether the card was added, not whether something is "sufficient". That hides the flow and invites mistakes. The variables should get names that say what they hold, with no change in behaviour.

In case 3 the code checks the price with MusicPlayerDataAssist.IsEnoughtDiamond and puts the result in sufficient_2. If that is false, it shows the DiamondUnEnought tip through TipGadgetManager. Then it calls EnvSectionAssist.OutSideAddCard(index), stores the result in sufficient_3, and deducts with MiniDiamond only when that value is true. The name sufficient_3 is misleading because that boolean means the card was added, not that funds are sufficient. The numbered suffixes also suggest sibling variables in other cases that these two have nothing to do with.

I am renaming them to sufficientDiamond and added. I am not restructuring the branch or inlining the calls, because the existing comment already explains the check, add, then deduct order, and separate named locals make that order easy to read. This is a pure rename inside one case block, so no other code needs to change. Still, I want to confirm that neither name clashes with another local or field in the method's scope. A test should confirm the behaviour is unchanged: the tip shows when diamonds are short, and diamonds are deducted only after a successful add.